When a move is requested with an acceleration, deceleration or velocity outside the axis limits, the axis refuses it silently: no Error event fires, so callers cannot tell why nothing moved. A refused out-of-range move should report a software-limit error instead.

At present the move path calls CheckAxisCapabilities and, if it fails, just returns false. The method's own summary admits that, unlike the other checks, it raises no Error event. The MoveToPosition(position) overload using the Default values has a comment warning that those values must lie within the Minimum and Maximum limits, which default to 0, or the move is silently dropped. That is a plausible trap for anyone who never sets the limits. The fix is to raise OnError with an AxisErrorEventArgs carrying PositioningSystemError.SoftwareLimitError in the caller, right where the check fails.

I put the event in the caller rather than inside CheckAxisCapabilities so the check stays a pure predicate that might be reused elsewhere. I also update both comments so they no longer say the move is silently dropped. A test should use a simulated axis: init it, reference it, subscribe to Error, then ask for a move with an acceleration below the minimum. It should check that the reported code is SoftwareLimitError and that the position is still 0.